ctlAxisParameter1400 carries miter-button rules for Rhino models that never use this screen, plus a stack of click-tracking flags that nothing needs. Trim the screen to the machines it serves, v1100 and v1400, so the rules are readable and the miter button works correctly on both.

The class declares eleven Boolean flags in one statement, from xBtnClicked through driveClicked. The summary above them says btnY_Click reads topClicked, frontClicked, bottomClicked and backClicked. Before I cut everything except xBtnClicked, I need to search the project and confirm nothing assigns or reads the others. The summary probably also needs rewording so it matches what remains. In btnConveyor_Click, the miter Select Case enables the button for v1100, v1400, v400 and v600. It disables it for v1100_QB1, v1100_1400, v1000 and v800. The comment there says unlisted versions keep the enable set just above.

I am reducing the case to v1100 and v1400, the same trim the sibling handlers and controls are getting. I am keeping the Select Case rather than collapsing it, so the version hook stays consistent with them. The edge case is that v1100_QB1, v1100_1400, v1000 and v800 would now keep the miter enabled. That is acceptable only if those models never load this control, which I still need to check. A test should confirm that btnMiter is enabled after this handler runs on v1100 and on v1400.